On Mono, when a user adds an entry and then clicks another row in the grid, or uses a navigator button, before saving, things go wrong. What was typed can be lost, the new row can appear twice, and on a sorted list the program can crash with "Index was out of range". The tests need a way to click a grid cell the way a real user does, so the grid-click case can be reproduced and checked.

The test helpers can already press a key as a user would. PressKey finds Mono's internal XplatUI.PostMessage by reflection, posts a key-down message (&H100) to the control's handle, and then pumps messages. There is no equivalent for the mouse. Calling grid methods directly would skip the MouseDown handler that the binding code now uses to leave the current row first, so a test could pass without exercising the real path. I'm splitting the reflection-and-pump part of PressKey into a private Post that takes the message, wParam and lParam. PressKey then calls it with the key, and a new ClickCell posts a left button down (&H201, wParam 1) and a button up (&H202).

For the click position, ClickCell takes the cell's display rectangle from GetCellDisplayRectangle and aims 3 pixels in from its top-left corner, packed as y in the high word and x in the low word. The offset keeps the click off the cell border. If the cell is scrolled out of view, the rectangle is probably empty, so the tests should only click rows that are visible. The expenses test clicks row 0 after adding an entry, then checks that the entry is saved with its payee and date and that no error was raised.